The code that hit-tests and handles layers on the canvas names the layer kinds through an enum of its own, while other parts of the editor use different names for the same kinds. One layer type ends up with several spellings, and nothing makes sure they agree. I want every place that checks a layer's kind to use one shared set of names, so image, text, rectangle, ellipse and triangle layers are recognised the same way everywhere.

This file switches on FXS_node.m_type, and each case casts an ETypeOfFXSnode member (IMAGE, TEXT, RECTANGLE, ELLIPSE, TRIANGLE) to int. The branches fetch the element for the current frame and test it. Ellipses and triangles are tested against their bounding boxes. Other code checks the same field through FXSNode.FXS_Type and FXSTYPE. The tab-page logic also depends on the values following the tab order. With three vocabularies, a change in one can quietly drift from the others.

m_type is compared as an int, so I'm putting the kinds in one static class, EFFECTTYPES, with const ints (image 0 through triangle 4, plus audio 5). Const ints work directly as switch labels, and other places that compare ints won't need casts. The existing (int) cast then does nothing, but it is harmless, so I'm leaving it in. Only the case labels change here, and the branch bodies stay as they are. Audio has no case in this switch. ETypeOfFXSnode probably uses the same numbering, but I need to check that before calling this behaviour-preserving. A test should put a node of each kind through this switch and confirm it reaches the matching branch, and it should confirm the values still line up with tab pages 1 to 5.